The axe durability script is hard to read because its local names describe the wrong thing. The PlayerInfo reference is called `schwert`, and the axe holder and its child are called `swordobj` and `sword`, even though the script only deals with the axe. Anyone maintaining the weapon scripts has to stop and work out that "sword" here means the axe. The names should say what they refer to, and behaviour should stay exactly as it is today. The same kind of confusing naming appears across the sibling weapon and repair scripts.

Right now `AxtHealth.Update` looks up the Player's `PlayerInfo` and stores it in a local named `schwert`. When `axtHealth` is zero or below, it finds the object tagged "AxtObject", takes its first child and deactivates it. Those two objects live in locals named `swordobj` and `sword`. The collision handler looks up `PlayerInfo` in each of its three branches, again under the name `schwert`, and reduces `axtHealth`. A "Baum" hit takes 1, plays the sound and starts `Time1`. A "Zombie" hit takes 2, and a "Ratte" hit takes 1. Nothing here is broken. The names simply suggest a sword, which makes the file look copied from the sword script, and that misleads readers.

I'm renaming the local variables only. The `PlayerInfo` reference becomes `playerInfo`, and the holder and blade become `axtObj` and `axt`. I'm keeping the German field names, tags and method names, because tags are bound in the scene. Changing members like `axtHealth` or `Time1` could probably break serialized or inspector references, and that needs a separate look. I also considered caching `PlayerInfo` in a field instead of calling `FindWithTag` every frame. That changes behaviour when the player object is replaced, so it doesn't belong in a naming-only pass.

The sibling scripts get the same treatment so the vocabulary matches everywhere: `Axt2Health`, `AxtAttack`, `BogenDMG`, `BogenAttack` and `Ambos`. In `BogenAttack`, the `Time` coroutine hides `UnityEngine.Time`, so I'll rename it there as well. Apart from the private `Time` coroutine, these are all local scopes, so this should compile cleanly. A quick play test should confirm that the axe blade still hides at zero durability and that each tag still subtracts the same amount.